The `.catch` lines in the disassembler's Jasmin output cannot be fed back to an assembler. An entry with catch type 0, the "any exception" handler that finally blocks use, does not print `all`. The from/to/using labels keep the trailing colon of their definition form. Line-number and local-variable tables are parsed or skipped based on the byte-dump option instead of the option that selects which attributes to use. A Code attribute cut short at the end of the file fails with a raw end-of-stream error instead of the usual class file read error.

When the Code attribute's exception table is written out, each entry becomes a `.catch` line. The catch type comes straight from `_constantpool.toUtf8(xobj.catch_index)`. The three labels come from `_label_tbl.getLabelName(pc, width)`. Index 0 is not a real constant pool entry. In the class file format it means "catch anything", which compilers emit for finally and synchronized regions. Jasmin spells that `all`, so when `catch_index` is 0 I print `all` and do not look it up in the pool. The trailing comment under the low option bits still shows the raw index, so 0 stays visible there.

The labels are a separate problem. `getLabelName` probably returns the label the way it appears at its definition, with a colon. A reference in `.catch` must not have one. I trim the colon from the result at these three call sites and leave `getLabelName` as it is, because the same call presumably feeds the label definitions in the instruction listing. I still need to check that the width argument (5, 9, 17) never pads after the colon. If it does, `TrimEnd(':')` would leave the colon in place.

In the attribute loop, `LineNumberTable` and `LocalVariableTable` are parsed only when bits 4 and 2 of `BitDumpByteInfo` are set. That option controls byte dumping, not which attributes get used. I move both checks to `BitUsingAttribute`, the option the comment now calls the eUsingAttr bit, and keep the same bit values. When the bit is clear, the `else xobj.readInfo(br)` path still consumes the body, so the stream stays aligned. Keeping `_lvtbl` assigned only when the local-variable table is parsed matters for later name lookups.

Code reading wraps the body in a try that turns `IndexOutOfRangeException` into `CJavaClassFileReadException(2041)`. A truncated file makes the `BinaryReader` throw `EndOfStreamException`, and that currently escapes as a raw exception. I add a second catch that maps it to the same 2041 error, so callers see one failure type for a malformed Code attribute. I also drop `using TorvaDor.Collections`. Nothing in this file seems to need it any more, and compiling will confirm that.

Tests should cover these cases:
- A method with a finally block emits `.catch all from X to Y using Z`, with no colons on the labels.
- A typed catch still prints the class name.
- Setting only the byte-dump bits no longer causes the line and local-variable tables to be parsed, while the using-attribute bits do, and the attributes after them still read correctly either way.
- A class file cut off inside a Code attribute raises `CJavaClassFileReadException` with 2041, not `EndOfStreamException`.